When importing MusicXML, numeric text such as fingerings or similar numbers with more than one digit comes through truncated. "12" becomes "2" and "a 34" becomes "4". Accidental marks on a chord also attach only to one note instead of every attached note. Both bugs lose notation on import, so they need fixing.

PureNumberRegex is "^.*([\d]+)". The leading ".*" is greedy, so it eats every digit but the last before the group can match. Group 1 therefore holds a single digit. The doc comment even records this behaviour. Making the quantifier lazy ("^.*?") lets the group take the whole first digit run: "12" gives "12", and "a 34" gives "34". Text with several runs now picks the first run, not the tail of the last one, which seems the more sensible reading of a "pure number". I'll update the comment to match. I keep the regex shape rather than reaching for the digit-run regex, because callers probably read group 1.

In the mark switch, technical marks loop over `attached`, but AccidentalMark calls `note.AddNoteAccidental` only once. Looping over `attached` makes it consistent. Tests should check that "12" and "a 34" parse whole, and that a chord accidental lands on every attached note.